In the My Notes toolbar, "Remove book" is bound to Control+X and "New Chapter" to Control+C. These are the standard cut and copy keys, so a user who copies or cuts text can remove a book or create a chapter without meaning to. Both commands need shortcuts that no longer clash with cut and copy. The other shortcuts should stay as they are.

MyNotesToolBarBuilder declares its commands as static NCommand fields. Each field is created with NCommand.Create and an NShortcut. RemoveCommand uses ENKeyCode.X with ENModifierKeys.Control, and NewChapCommand uses ENKeyCode.C with ENModifierKeys.Control. The summary comment even says that Control+X is the usual cut key. Because these are ribbon commands with shortcuts, pressing Control+C or Control+X probably fires them instead of, or as well as, the normal clipboard action in an editor. A stray copy could then remove a book or add a chapter. I could pick different letters entirely, but users already link X with removing and C with chapters. Adding Shift keeps the letters and gets clear of the clipboard keys, so I combine Control and Shift with the bitwise OR of the modifier flags. NewCommand (Control+N) and ImportCommand (Control+I) do not clash with cut or copy, so they stay as they are. I also update the summary comment to match.

Edge cases: I still need to check whether any other command in this project already uses Control+Shift+X or Control+Shift+C. Tooltips, menus or help text that mention the old shortcuts probably also need updating. A test should check that RemoveCommand and NewChapCommand carry Control+Shift and not Control alone. It should also check that plain Control+C and Control+X no longer trigger either command.